The service proxy wrappers declare locals that are passed only as `out` arguments, yet each is first set to null. The assignment does nothing, because the callee must assign an `out` parameter before returning. It adds noise to the wrappers, and the comments describing it are wrong. The declarations should be plain and the behaviour unchanged.

In `FramingProfileUpdate`, `data__wrapped` is declared and set to null. It is then passed straight to `ProxyWrappingMethods.WrapFramingProfileServiceDataProxy` as an `out` argument. C# requires that method to assign it before returning, so the null is always overwritten. The null never reaches the managed add-in and carries no meaning.

The same pattern appears in the sibling wrappers for `ModifyConnectionParameters`, `GetGraphics`, `GetSubelementsIds`, `ListParams`, `ListAllParams` and `GetDeletionChildrenIds`. All of them should change together so the wrappers stay uniform.

The comment in `GetGraphics` claims the nulls give the conversion helpers a defined value if the add-in leaves a list unchanged. That is false: an `out` parameter cannot be left unassigned by the implementation. The comment has to go with the assignments.

I will keep the declaration separate rather than switch to inline `out var`. That keeps each change small and keeps the explicit types readable. There is no edge case, since definite assignment is checked by the compiler. The real check is that everything builds cleanly. Existing wrapper tests should pass unchanged, because the values the add-in and the native side see are identical.